The withholding-tax DAO for employees (MitarbQstDao) still reaches its persistent classes through the `Mdo.` prefix and imports `Payroll.Xpo`. It should instead use the withholding-tax and employee classes of the MIVORIO.BIZ business layer directly. Several neighbouring DAOs and model classes are being moved off the Payroll namespaces in the same way. This one should follow, so that the data-access layer refers to a single set of entity types. Behaviour must not change: loading, deleting and marking records as transmitted should work exactly as they do today.

Today MitarbQstDao derives from `BaseDao<Mdo.sal_mitarbQstELM, int>`. Every query it builds names `Mdo.sal_mitarbQstELM` explicitly: the `XPQuery` in `GetNextKey`, both `Data` overloads, `Delete`, and `SetzeAlleaufUebermittelt`. The second `Data` overload also takes an `Mdo.sal_mitarbeiter`. The file imports `Payroll.Xpo` as well. That keeps this DAO tied to a different set of types from the ones the surrounding code is moving to. Other DAOs, such as the code-history and address-history DAOs, are dropping `Mdo.` or `Payroll.Model.` qualifiers for the same entities, and their aliases are being pointed at `MIVORIO.BIZ` classes. If this DAO keeps the old qualifier, a `sal_mitarbeiter` loaded elsewhere would probably no longer match the parameter type of `Data`.

Since the class sits in `MIVORIO.BIZ.Dao`, I plan to use the bare names `sal_mitarbQstELM` and `sal_mitarbeiter` and drop the `Payroll.Xpo` import. Name lookup then finds the types in the enclosing `MIVORIO.BIZ` namespace. A using alias at the top, like the one the address-history DAO uses, would also work. For one file, though, it adds noise that the bare names make unnecessary. I still need to check that `Payroll.DataAccess.Extensions` and the remaining usings bring in no other type with the same name, which would make the reference ambiguous. The sibling DAO still refers to `Mdo.sal_ortschaften`, so `Mdo` has not gone away in general. Here I only touch the two types this file uses.

XPO resolves criteria by property name. So I need to confirm that the class the bare name resolves to exposes `FK_Mitarbeiter`, `Key_mitarbQst`, and a `fk_lohnlauf` reference with `key_Lohnlauf`, and that it maps to the same table. If any of these differ, the `BinaryOperator` and the parsed criterion in `SetzeAlleaufUebermittelt` would fail only at runtime, not at compile time. Callers that pass an employee into `Data(sal_mitarbeiter, ...)`, and any code that overrides or calls into the `BaseDao` generic, may need the same retyping. I don't intend to change the logic. `GetNextKey` still computes max plus one. Both `Data` overloads still set `DeleteObjectOnRemove`. `Delete` still does nothing when the key is missing.

A test should load the records of one employee through both `Data` overloads and get the same rows back. It should check that removing an item from the collection deletes the record. It should confirm that `Delete` with an unknown key does not throw. It should check that `SetzeAlleaufUebermittelt` affects only records of the given run. It should also cover `GetNextKey` on a table that already has rows.